The updater misbehaves in several ways. When it checks for a new version, a line for a version like "1.10" can be taken as a match for the current version "1.1", so users get wrong update offers. The response stream is never closed. If a download fails, the completion handler carries on as if it worked instead of reporting the error. Extracted files can be corrupted when the zip stream returns fewer bytes than asked for. Also, a delete list in a patch can name files outside the install folder. The updater should handle each of these correctly.

The version check reads the remote listing line by line and accepts any line that is longer than `_currentVersion` and starts with it. Then it takes everything after one separator character as `_availableVersion`. A prefix test like this matches "1.10 …" when the current version is "1.1", and the substring would then begin at the separator, after skipping the last character of the version text. I am adding a test that the character right after the prefix is whitespace, which fits the "version, separator, new version" layout the code already expects. The `StreamReader` is also left open on both the match path and the no-match path, so I close it before the early `return true` and before setting `_check = 0`.

Both `DownloadDataCompleted` handlers ignore `e.Error`. On a failed or cancelled request they go on to report 100% progress or to rebuild the `__patch` directory, and that work would then fail in a way that is harder to trace. I am following the error handling the method already uses: write the error to errlog.txt and call `Application.Quit()`. I also clear `_isDownloading` first so that no other code sees a download still running.

In extraction, the loop moves forward by a fixed 512 bytes and writes the whole buffer, whatever `Read` (called through reflection) returned. A short read leaves stale zero bytes in the output and shifts everything after them. I now cast the return value to `int`, write only that many bytes, and advance `i` by it. The buffer size stays as `Math.Min(512, size-i)`, so the last chunk still never asks for more than remains.

For the delete list, each line already has `\` replaced by `_dirsep`. Before I build the `FileInfo`, I want to check that the resolved path stays under `Directory.GetCurrentDirectory()`, and throw an `IOException` naming the bad entry if it does not. The containment helper still needs writing. It should compare full paths, so that `..` segments and absolute paths are caught, and it should not be fooled by sibling folders that share a name prefix. Tests should pin these down: "1.1" against a listing holding "1.10", a short-read stream, a failed download, and a delete entry such as "../x".